In the union icon selection screen, refreshing the lists has two problems. A rebuild of the base-shape list throws away the player's chosen shape and jumps back to the first entry. Refreshing the colour list again leaves the old colour panels in the table next to the new ones. The chosen shape should be kept when it is still offered, and a repeated refresh should show only the current colours.

Today the base-shape rebuild always takes ltSpriteIcons[0] and writes its NIconBaseId into m_aIconInfo.m_nIconFloorId. Any earlier pick is overwritten every time the list is rebuilt. The unlock tip (m_uiUnLockTipsGo) then follows that first entry, not the real selection. The fix is to first search ltSpriteIcons for an entry whose NIconBaseId equals the current m_nIconFloorId and use it if found. Otherwise it falls back to the first entry as before. The assignment back to m_nIconFloorId and the tip toggle stay as they are. The fallback covers a stored id that is no longer in the list. The existing guard on Count > 0 and m_aIconInfo != null still covers the empty and null cases. Whether the panel's selected highlight also follows the chosen entry still needs a look further down.

For colours, the refresh makes a new ltSpriteColor list without dropping the old panels, so they pile up in m_uiColorTable. There is already a RemoveIconColorTableList helper. Calling it before the new list is made is simpler than writing new cleanup. I should check that it works when nothing exists yet. Tests should cover three things: a rebuild keeps a chosen shape that is still offered, an unknown id falls back to the first entry with the tip matching it, and two refreshes leave exactly ColorIds.Count colour panels.